The cost-base split of a transaction across several assets works out each asset's cost through its own per-date cost call, while the rest of the application computes a financial asset's cost as cost per unit times the units owned on the date. The split should use that same measure, so every report and allocation agrees on an asset's cost base on a given day.

Right now both places in this class that total the cost base for Me.AssetIDs call objFinancialInstrument.cost(Me.Date). The first loop skips IDs that do not resolve. The second assumes every ID resolves, then divides each asset's cost by the total to fill the percentage Hashtable. The rest of the project is settling on NumberOfUnitsOwned as the single unit count. Units and BalanceAt callers elsewhere move to it, and FinancialBase gains a default Item that returns it instead of Status. Cost elsewhere, including the investor-share code and the yield analysis, is written as CostBasePerUnit times NumberOfUnitsOwned. I use that same expression in all three spots here rather than keeping cost(date), whose exact definition still needs a look and which may go away or drift from the shared formula.

The existing guards keep their behaviour. Nothing IDs still add nothing in the first method. A zero total still skips the division. A repeated ID still throws from Hashtable.Add. A test should check that each percentage equals CostBasePerUnit × units owned on the date divided by the sum, that the percentages add to one, and that an asset with no units held on that date gets zero weight.